The privilege enum has no entries for entering the back office (retaguarda), for managing cost-centre records (cedentes and distances), or for opening a client from the calendar in the loyalty screen. Administrators need to be able to grant or deny these three actions separately.

The enum in namespace BLL currently stops at CrediarioFimISG = 59, which allows crediário with overdue titles, and each entry carries its numeric position in a comment. Because these values probably map to stored privilege slots per user, a new permission has to take the next free numbers rather than reuse existing ones. I will append AcessarRetaguarda at 60, CentroCusto at 61 and X3Administracao_Fidelidade at 62. I keep the same comment style and move the trailing comma so that 59 is no longer last. Putting these new permissions in the middle of the list, or renumbering existing entries, would shift stored meanings, so I only append.

There is also a comment block below that lists the positions 01 to 27 and beyond. Any fixed-length privilege string or array that is read through getPrivilegio probably needs to cover index 62, and I still need to check that. Forms elsewhere are being updated to use the current enum names such as RelatCalendario and Receita, and the new members will need call sites of their own. A test should confirm that each new value keeps its number and that getPrivilegio returns the stored flag for 60 through 62 without going out of range.